The outputs screen misbehaves in several ways. The radial speed-level control on this screen never gets its default reading value. The Write button stays visible, left over from an earlier state, when no parameters are selected. A full read pass freezes the UI because it pauses between every entry. Stopping and quickly restarting continuous reading can leave two reader loops talking to the serial port at once. I want the radial control to show its default, the Write button hidden when nothing is selected, the UI responsive during reads, and only one continuous reader running at any time.

The parameter query for this screen selects a fixed list of columns from V_Parametre, filtered on CikislarEkrani and ParametreGizle. The OkuYazRadyal branch reads OkumaAlaniVarsayilanDeger from the DataRow, but that column is not in the list, and the row only holds the selected columns. The fix is to add the column to the SELECT, matching what the advanced screen needs too. The visibility pass has a related gap. When paramIDs is empty, nothing touches Btn_DegerleriYaz, so it keeps whatever state a previous load gave it. An explicit else that collapses it makes an empty selection behave the same as a selection with no writable types.

The read loop is an async method, but it calls Thread.Sleep with csGenel.GenelDegerOkuAraligiSleepSuresi after every entry, read or skipped. When the loop is started from the UI, that blocks the UI thread for the entry count times the interval. Awaiting Task.Delay keeps the same spacing, and the pass still takes at least that long, while the UI stays free between entries. I keep the pause after skipped entries so the timing toward the device does not change.

The continuous reader is harder. Stopping only flips SeriOkuDurumu, and work1 checks it only at the top of each pass. If the user stops and then starts before the old pass finishes, the flag is back to Calisiyor and a second thread starts, so both loops run. I could join the old thread in the click handler, but that would block the UI for up to a full pass. Instead I capture the previous SeriOku, and the new thread joins it before it enters work1. work1 also returns when SeriOku is no longer the current thread. That way the stale loop exits at its next check even though the flag says Calisiyor, and the new loop starts only after the old one has finished. SeriOku is assigned before Start, so the new thread passes its own identity check. On the first start the previous thread is null, and the null-conditional handles that. The other screens use the same pattern and need the same fix, including one that launches work1 through an async void Task.Run and has to move to an explicit thread so the identity check means something.

Tests should cover several cases. The radial control should receive the default from the view. After a load with no parameters selected, the Write button should be collapsed. The UI should stay responsive during a read pass. A rapid stop-then-start should leave exactly one work1 loop running, with the old thread finished before the new one reads.